Smart Info engines never fetch extra information about their items unless a tile is showing them. They also ignore the database setting that says fetched information should be kept with the items. When the settings change, for example the servers the information comes from, the item currently on show is not re-read. Engines should follow the station's settings, and a settings change should refresh what is displayed.

Right now the class holding the Engines dictionary creates a SmartInfoEngine on demand, from only the engine index and station id. Nothing tells the engine's DownloadManager whether to fetch item information on its own, or whether to store what it fetches. DatabaseSettings now exposes SmartInfo, whose StoreItemInfo is read from "SmartInfo.StoreItemInfo" and is False when not set. I give this class a constructor that takes the database, those settings and a downloadItemInformation flag, and I keep the settings and the flag in fields. I could instead push the values into each engine after the fact. Applying them at the moment an engine is made in the lookup is simpler, and an engine never exists without them. Settings may be Nothing, so StoreItemInfo defaults to False in that case. The database argument is accepted but not used for now. Any code that constructs this class needs updating to pass the new arguments, and that still needs a look.

On the display side I add SetupInternetServices(silentMode). If an item is shown (_SmartInfo is not Nothing), it calls SetSmartInfo again with the second argument True, so the item is fetched afresh from the new servers. If nothing is shown, it does nothing. silentMode goes unused for now. Tests should check two things: a newly created engine's DownloadManager carries the flag and StoreItemInfo, including the Nothing-settings case; and SetupInternetServices re-reads only when an item is present.